Parsing a received message throws ArgumentOutOfRangeException when the SN marker appears within the last few characters of the string. The code always tries to take eight characters starting at the marker. Short or truncated payloads should be parsed without crashing.

When ALLvalue contains SN, the code takes a substring of fixed length 8 starting at IndexOf(SN), then strips SN out of it to leave the value. If the marker sits near the end of ALLvalue, fewer than 8 characters remain. Substring then throws, and the whole parse fails. I'll cap the length at Math.Min(8, ALLvalue.Length - ALLvalue.IndexOf(SN)). That way the value is just whatever characters follow the marker, possibly an empty string if SN is the last thing in the message. I considered padding the input or wrapping it in try/catch. Clamping is smaller and keeps the normal case identical.

In Threadfunction2Listen I'm also declaring udp_receiver as null at the top of the method, so the socket variable exists before anything else in the method that may refer to it. I still need to check how it is used there.

A test should cover three cases: SN followed by fewer than 8 characters, SN at the very end, and the normal full-length case.